The skill detail view throws an exception when a skill's gfType has no entry in the background colour table. The popup then fails to open or fill in. For unmapped types it should still render and skip only the big item background frame. The other skill view that builds the same frame has the same problem and needs the same fix.

Right now the view builds the sprite name for obj_itemBg_big by indexing bgDic directly with m_skill.gfType. bgDic only maps 1 to 4 (xian, shen, mo, ming). Any other gfType raises a KeyNotFoundException partway through setup, so the labels and sprites set after that point, such as obj_gtzhonglei and obj_gf_lv, are never set. The sibling view's bgColorDic also maps 5 to "yao", but it indexes the same way and breaks for any value outside its table.

I'll use TryGetValue and set spriteName only when a colour is found. That way an unknown type leaves whatever sprite the prefab already has. I'm not adding a fallback colour, because picking one would be a guess. Adding more dictionary entries would only move the crash to the next new type. Both views get the same guard. A test should open each view with a gfType missing from its table and check that no exception is thrown and that the later sprites are still set. A mapped type like 2 should still produce fajue_shen_di.